Each SQL helper object should work against its own database, but today creating a second one redirects every existing one to the new connection. Updates keyed on a match column are also unreliable: a text key such as a name produces invalid SQL, and numeric values are written with the machine's culture, so under a locale like de-AT a price of 2.5 becomes "2,5" and the statement breaks. EXISTS also reports false for a matching row whose first column is NULL. Instances should stay independent, and updates and existence checks should behave the same under any culture and data.

The connection string CnStr is declared static. The constructor assigns it, so every new SQLHelper overwrites the value that all earlier instances read. Two helpers pointed at different databases end up querying whichever was built last. Making CnStr an instance field fixes that. The private workers (pselect, ExecuteQuery, pselect_agg, pinsert, pupdate, pdelete) are static today, and a static method cannot read an instance field, so they all have to become instance methods. Their callers are public instance methods, so nothing outside the class should notice.

The update paths that key on a match column build the WHERE clause by gluing the column name to the value's ToString(). For the object overload, match.GetValue(obj).ToString() puts a string key into the SQL unquoted. It also throws if the field is null. The DataTable overload has the same problem with the row's cell. I could copy the quoting that uselectRow already does for strings and dates. Passing the value as a parameter is simpler, though. The WHERE becomes "column=@match" and pupdate gets an optional aMatchValue that it binds through DbUtils.SetParam before ExecuteNonQuery. That way quoting, decimal separators and date formats are left to the provider. I still need to check that SetParam and the ODBC provider accept a named "@match" placeholder, because ODBC is probably positional. The default of null keeps the plain pupdate call, which takes a caller-supplied where string, unchanged.

For nulls, the object overload passes match.GetValue(obj) ?? DBNull.Value. A null field still gets bound and is never silently left as an unbound placeholder. A DataRow cell is already DBNull rather than null, so it is always bound. Comparing against NULL with "=" matches nothing, so such rows update zero records. That is acceptable and better than an exception or malformed SQL.

The same culture problem sits in uselectRow's fallback branch. Anything that is not a string, datetime or bool-like type goes through row[i].ToString(). A double under de-AT then yields "2,5", which the database reads as two values. Switching that branch to Convert.ToString with InvariantCulture makes it emit "2.5" regardless of the thread culture. I'll leave the string and date branches as they are.

In EXISTS the result counts only if it is neither DBNull nor null. ExecuteScalar returns null when no row comes back. It returns DBNull when a row exists but its first column is NULL. The query probably selects that first column, so a real match with a null leading column was reported as missing. Checking only for null treats any returned row as existing, which is the intended meaning.

A second SQL helper class elsewhere in the project mirrors these same private methods, and it needs identical treatment: instance methods, the @match parameter in both update overloads, and invariant formatting in its row builder. Tests should build two helpers on different databases and confirm that the second sees only its own empty table. They should update by a string FieldInfo key and by a DataTable keyed on a name column with a fractional price, switching CurrentCulture to de-AT around the DataTable update and restoring it in a finally block, then check that the new price is found. The test table should also put a nullable column first, so that the EXISTS checks run on rows whose first column is NULL.